The PostgreSQL object controllers decide which catalog columns to query by comparing the server version number against raw packed integers such as 8030000, 9050000 or 11000000, scattered across many files. The function controller alone has about a dozen of these. They are hard to read and easy to mistype, since a dropped zero silently shifts a feature gate. They are also hard to search for when a cutoff needs review. I want each PostgreSQL release threshold defined once under a readable name and used everywhere. The generated queries must behave exactly as they do now for every server version, including Redshift.

In FillParameters for function objects, each template flag is computed by comparing base.Context.ServerInfo.ServerVersionNumber with a literal. The flags are no_alltypes, no_cost_rows, no_config, no_defaults, no_window, no_leakproof, no_transform, no_parallel, no_kind and sql_body_syntax. Some are also combined with isRedshift. Other controllers carry comments explaining that the form is major*1000000 + minor*10000. That such comments are needed at all is the problem: the literals say nothing by themselves. The same threshold, 8040000 or 11000000 for example, is repeated in many places, and nothing ties the copies together.

I plan to express each literal as a named release constant alongside the existing shared Constants class, which already provides PgSqlProviderId. The names will read like the release, such as PostgreSql84 or PostgreSql110. I considered a helper that takes major and minor arguments, but that changes the shape of every comparison and adds a call where a plain integer does the job. Named constants keep each expression identical except for the operand, so I can check each site by eye. The constants must hold exactly the values being replaced, with 8.1 equal to 8010000 and 14 equal to 14000000. Otherwise the gates shift, so I need to confirm each value where they are defined.

I have to preserve the operators exactly. Most flags use a strict less-than. no_window uses two bounds: below 8.4, or at or above 11. It is set from 11 on because prokind carries the window kind from that version. sql_body_syntax is at or above 14 and not Redshift. The Redshift parts of no_alltypes and no_cost_rows must stay as they are. The same substitution runs through the schema query helpers and the index, table, column and constraint controllers. A threshold used in one of those, such as the identity cutoff, needs a careful look so that no comparison quietly moves to a different release.

A test should build the parameter list for boundary versions and assert every flag. It should cover one step below and exactly at 8.1, 8.3, 8.4, 9.2, 9.5, 9.6, 11 and 14, each with Redshift on and off. The expected values should match what the current literals produce.